When the scene starts, SceneManagement only sets up the image, wiki and monster referencers. The item, insignia, skill, spell, weapon-action and name data are never prepared, and there is no starting party. Screens that need game data or a party therefore have nothing to work with. Startup should prepare all of this data and begin a fresh new game.

SceneManagement's start-up calls initiate_my_stuff on ImageReferencer, WikiManager and MonsterReferencer on the DM object, then on its own CreditsHandler and HelpHandler. It never touches the other data components. Gamedata's new_game builds six players, sets their skills and spells, and equips them through ItemCreator, ItemReferencer, SkillReferencer and SpellReferencer. So each of those has to be initialised before Gamedata. InsigniaCreator depends on ItemCreator and ItemReferencer, so the item pair has to come first. I'll initialise ItemReferencer, ItemCreator, InsigniaCreator, SkillReferencer, SpellReferencer, WeaponactionsReferencer, NameReferencer and Gamedata in that order, then call new_game, all before the credits and help handlers.

I'm calling these explicitly rather than relying on each component's own Start, because Unity's start order isn't something to lean on. That fits the existing initiate_my_stuff pattern. The test scene layout has to put these components on DM. It also has to give ImageReferencer's sprite lists enough entries, since item, spell, skill and class pictures are probably looked up by index. A test should check that a fresh scene starts without errors and that Gamedata holds six equipped players.